The cable number form is very hard to read and maintain because its private fields and controls carry long, meaningless letter strings as names. Examples are the list of offered cable numbers, the binding source behind the combo box, the current number's status, the proposed number, the error provider and the list of related projects holding a number. Anyone fixing a validation message or the status logic has to trace each name back to its purpose first. Every member should have a descriptive name that says what it holds, with the form's behaviour unchanged.

The form's logic is readable in outline. In the custom-value handler, the typed text becomes a user-added CableNoInfo. The entry is appended to the offered list, the bound list is refreshed, and the status is then taken from the list entry or falls back to New. In the next-number handler, the editor is restored to the stored number when the request is not handled. The status is forced to New and the value is written to the data set. A group of validators sets or clears an error on the control and returns true or false: empty text, existence in the current project, maximum length, mask pattern, and presence in related projects. All of this works against fields whose names are opaque strings such as FGGMEJFOCHAJBBPOIOHHEMJDCGJIAJENCJAO or GDOFBDMBJEBMNANHHAHLMDONJOCLCDLPPIDA. That is the entire problem. The logic is fine to follow once you know what each field is, but nothing in the name tells you.

I plan to name each member after its role as the code uses it. The list that gets CableNoInfo entries appended and is indexed for a status becomes availableCableNos. The binding source whose bindings are reset becomes cableNoListBindingSource. The AvailableStatus field becomes cableNoStatus. The stored fallback number becomes proposedCableNo. The colour assigned to the combo box becomes newCableNoBackColor. The DXErrorProvider becomes errorProvider. The string list filled with project and plant text becomes projectsWithCableNo. I prefer descriptive names over a lighter option such as adding comments beside each use. The comments already explain intent, and they still leave every reader decoding the field names.

These fields are shared across the form's partial class files, so a rename here only compiles if every other file changes with it. The initialisation code uses the same members, so it moves too, along with the names it uses itself. The flag that keeps an existing number becomes hasGivenCableNo. The helper arguments become leadingZeros, startingNumber and matchingSignalTypes, and the elapsed-time label becomes lblElapsed. The available-list loader has its checkboxes, which become chkShowAll and chkFillGaps, and its supplied numbers, which become suppliedCableNos. The assignment-detection code has eight lookups and buttons and its existing-cables collection. The declarations probably sit in the designer file. That file needs a careful look, because control names there also feed the designer's own Name properties and any event wiring.

I will do this with the IDE's rename refactoring rather than search-and-replace. The old names are unique, so collisions are unlikely, but a symbol-aware rename also catches uses I might overlook. A few controls elsewhere, such as the ones enabled or disabled after the list is filled, may keep opaque names for now. That is acceptable as long as each rename is complete for the members it touches.

Behaviour must not move at all. I am not going to fold the repeated IndexOf call into the already computed index, or change any message text or error type, even where they could be tidier. Mixing logic changes into a rename makes the rename hard to review. Every comparison, such as the Length at most maxLength check, the Trim check and the match-equals-text check, stays exactly as it is.

A test should pin down behaviour, not names. Adding a custom value that is found in the list should adopt that entry's status, and one that is not found should give New. An unhandled next-number request should restore the stored number and set New. The length validator should accept text exactly at the maximum and reject one character more. The pattern validator should accept empty text. The related-projects check should return true with no connections and false when any project holds the number. If these pass both before and after, the rename is sound.